The entity run space exposes an overloaded method named `A` that records which transporter an entity has reserved, or clears that reservation when given null. The name says nothing about what it does, and it sits beside other `A` overloads, such as the one that takes a transition state. This makes transporter loading and unloading code hard to read and easy to get wrong. Give the operation a descriptive name and update its callers.

In the transporter code, the loading path sets the entity's transition state to WaitingToTransferToStation and then marks it as loading onto the transporter. Both the state change and the reservation go through calls named `A` on the associated run space, so the line that ties the entity to `this` transporter looks just like the state change beside it. The two unloading branches reach the same member with a `(TransporterRunSpace)null` cast, only to select the right overload, and then check IsLoadingOntoTransporter. I rename this overload to `ReserveTransporter` so each call site says what it does.

The behaviour must stay the same. The null case still clears the reservation, and I keep the cast even though it may be redundant once the name is unique. The other `A` overloads stay as they are, because renaming them all would be a wider change. Every caller has to move to the new name, including the model code that reserves a candidate touchpoint. I still need to search the project for any remaining callers. Existing tests that cover reservation on load and its clearing on unload at the matching station should keep passing without changes.